In the studio, testing against marked clips throws when a clip's metadata exists but carries no labels, when it should report that none are marked. Also, after cutting a sound into a new rule, the game caption still shows the old rule count. Both should work correctly.

MarkedClips filters the main clip list to this game and keeps clips whose metadata has labels. It guards a missing Metadata with ?., but then reads Labels.Count directly. A sidecar written with only Game and Seconds probably leaves Labels null. When that happens, the filter throws instead of returning an empty list, and the "No … clips are marked yet." message never appears. I'll put ?. on Labels too, so that a null list falls through to ?? 0 and counts as unmarked. That is simpler than making every loader set an empty list.

CutSoundAsync adds the created rule, selects it and raises HasRules. It does not raise GameCaption, and that caption ends with the rule count, so bindings keep the stale number. I'll raise GameCaption right after HasRules. A test should write an unlabelled sidecar, run the test-marked command and check the status prefix. It should then cut a sound and confirm that the caption captured from PropertyChanged ends with the new count of rules.